The orders report crashes when every order in the selected range sums to zero, for example all free or fully discounted orders. It should still show the report, with each item's share of the total amount at zero instead of throwing.

Inside the loop over report items, the code sets `OrdersAmountPercentage` by dividing `item.OrdersAmount` by the range total `ordersAmount`. These are decimals, so a zero total throws a divide-by-zero exception. The existing comment already admits this, and the whole report fails. A zero total only happens when every item's amount is zero, so reporting a zero share for each item is honest. It is also what the "p" format should show. I'll guard the division inline with a ternary on `ordersAmount == 0` rather than skip items or catch the exception, because the other fields still need filling. I'll also rewrite the comment to state the new behaviour.

The neighbouring divisions by `item.OrdersCount` and `ordersCount` probably can't be zero if every reported item has at least one order, but that still needs a look. A test should build a range whose orders all total zero and assert that the report comes back with each item's amount percentage at zero. It should also check that the count percentages stay correct, such as 0.25 for 3 of 12 orders.